Order parameters currently hold only a single leg. An order with a second leg, such as a limit with a linked stop or a stop-limit placed as a stop, loses that leg. The parameters should carry the second leg the way the order builder does. A cloned copy must let that leg be edited without touching the original.

Right now OrderParameters has fields for account, execution type, leverage, the LOA flag and an SL/TP object, and nothing for a second leg. Clone() calls MemberwiseClone and then gives the copy its own slTp through slTp?.Clone(), so the SL/TP of a copy can be edited on its own. If I add an OrderExtension field and leave Clone alone, MemberwiseClone shares one extension instance between original and copy. Editing the copy's leg would then change the original's. So I'll clone the extension much like slTp is handled, null-conditional, but with a cast back to OrderExtension. That assumes OrderExtension.Clone returns object, which probably means it implements ICloneable. I still need to check that.

A one-leg order keeps a null extension, and the copy stays null. The Get/Set pair follows the accessor style the class already uses, and the doc comment on Clone should now mention the second leg. Code that builds parameters from the order builder has to fill the field. A test should clone parameters with an extension, change the copy's extension, and check that the original's is unchanged. It should also check that a null extension stays null.